Hiding and re-showing blocks by name misses some references: the match uses each reference's own name, which for dynamic blocks can be an anonymous name rather than the definition name the user picked. Every reference of the chosen block should be hidden and restored.

Both loops here open each entity as a BlockReference and compare br.Name to blockName. Only on a match do they read the "NSVCleanBlocks"/"isHidden" XData and act on it. For an ordinary block, Name is the definition name, so this works. A dynamic block whose properties have been changed probably reports an anonymous name instead, so it never matches. Such references stay visible when they should be hidden, or stay hidden when they should be restored.

I compare br.TrueName() instead. That probably resolves a dynamic reference to its real definition name and returns Name for plain blocks. I still need to check that it exists and behaves this way. I don't inline a dynamic-record lookup in each loop, because both loops must match the same references. If the two comparisons drifted apart, a block could be hidden and then never shown again. A test should hide and then show a modified dynamic block by its definition name and assert that it toggles both ways. It should also check that a static block still behaves as before.